When the ERP server rejects a request, for example with a 401 after a wrong HTTP password, saving a new document header, starting editing of a document, or deleting one from the document list should tell the operator. The server's message should be shown, the header form should not close as if it succeeded, and the document list should stay exactly as the server holds it.

Failures on these three paths, saving a header through NaglowekForm.Zapisz and running Otworz and Usun on DokumentyForm, are probably not reported the way the position-save path now is. That path gets a matching check elsewhere: a wrong password yields exactly one message containing "(401)", and nothing is stored. For the header form and the list actions I need the same outcome. The server's error must reach the operator through the normal message dialog, and no local state may change as if the call succeeded. The header form must not end with DialogResult.OK, and Otworz and Usun must leave each document's status alone. Some of these paths may currently swallow the exception or treat a failed call as an empty result, so each one still needs a look.

I want one test that covers all three. It breaks HttpPass, runs each action, restores the password, and reloads the list with Wczytaj. It should pin the exact order of messages: the 401 from the header save, then each confirmation prompt followed by its 401. This proves the confirmation still comes first and the error is not dropped after it. Message texts are reduced to "401" when they contain "(401)", so the test does not depend on the server's exact wording. The final list must still read PZ/0001 O, PZ/0002 O and PZ/0003 Z, which shows PZ/0002 was neither opened nor deleted.